The CAD preview test does not test the preview. Manager.DrawCAD builds the on-screen panels from prefabs (CAD/Panel, CAD/Image, CAD/Text), so the current test skips drawing and only checks how LayerData splits plan.dxf's entities by layer. Nothing checks the panels, the bars or the curves that DrawCAD produces. A broken line bar, a wrong arc segment count, a wrong colour or a badly centred layer would go unnoticed. I want a test that runs DrawCAD on plan.dxf and checks the real drawing: the layer panels, their entity content, line and curve geometry, colours and centring.

Today PreviewSplitsEntitiesByLayer loads plan.dxf through Manager.Instance and reads the layer names. It then builds a LayerData by hand for each name and compares line, arc and circle counts: WALL has four lines, FURN has one line, one arc and one circle. That confirms the split that DrawCAD relies on, but it never calls DrawCAD. The reason is that the drawing code loads CAD/Panel, CAD/Image and CAD/Text through Resources, and the test had no prefabs to give it. So the part a user actually sees has no test.

The fix is to give DrawCAD the plainest prefabs it can use. That means a GameObject with a RectTransform for the panel, one with an Image for bars, and one with a Text for labels. I host each under its resource path with Resources.HostAsset. I create a bare RectTransform canvas and pass its transform to DrawCAD. I prefer this to copying the real project prefabs, because the assertions should depend only on what the *UI.Draw methods set themselves, not on any styling baked into a prefab. It also beats extending the LayerData check, since that would still skip the geometry. I still need to confirm that HostAsset accepts null to unregister a path, because cleanup depends on it.

What the test should pin down, layer by layer: Manager.Instance.UILayers names its panels "WALL" then "FURN", in file order, and each is parented directly to the canvas. The counts of lines, arcs, circles, LW polylines and texts are (4,0,0,0,0) for WALL and (1,1,1,1,1) for FURN. This now covers the polyline and text kinds that the old test ignored. The first WALL line keeps the file's coordinates, (0,0,0) to (4000,0,0). Its bar is a child of the layer panel, anchored at the midpoint (2000,0), with a sizeDelta of (10,4000), so its length runs along the height. Its Image is white. The FURN line should end at (1500,800,0), which checks that a second layer reads its own data.

For curves, the arc centred at (1000,1000) with radius 250 from 0 to 90 degrees should draw as 9 child segments. Its first point is near (1250,1000) and points[9] is near (1000,1250). The circle at (2000,1500) with radius 300 should have 36 segments, keep its center and radius, and have every point within a small distance of that radius. Its segment images should be green. The computed points are floats from trigonometry, so I compare them with a 0.01 tolerance rather than exact equality. The circle colour is a fixed expectation for this file.

Centring is the last check. The line endpoints span x from 0 to 4000 and y from 0 to 3000, so every layer panel should sit at anchoredPosition (-2000,-1500). Both layers must get the same shift, which shows the offset comes from the drawing as a whole and not from each layer separately. The arc and circle lie inside that box, so this test cannot tell whether they count toward the extent. I only assert the shift itself.

Manager.Instance is a singleton, so its state leaks between tests. I call Destroy before loading, and in a finally block I call Destroy again, then DestroyImmediate the canvas, then unhost and destroy each prefab. That way a failing assertion cannot leave hosted assets or panels behind for later tests. The new test name should say what is now checked: one centred layer panel per layer. The test also needs the UnityEngine and UnityEngine.UI usings for Vector, Color, Image and Text.